The dispose paths in the ON_3dmGoo wrapper copy the native pointer into a redundant local before destructing and freeing it. This makes the teardown harder to read, and it does not match the sibling wrappers being tidied the same way. Clean it up with no change in behaviour.

Both dispose paths in this wrapper read m_ptr into pThis. They then check that pThis is non-null, that m_bDoDelete is set and that UnsafeNativeMethods.g_InShutDown is false. Inside that guard they copy pThis into a second local, pointer, and pass it to ON_3dmGoo_Destruct and then operator_delete. That second local adds nothing. It holds the same value, it is never reassigned, and it makes a reader check whether the two pointers could differ. I'll call the destruct and delete on pThis directly. I'm keeping the guard, the call order, and the later clearing of m_bDoDelete and m_ptr exactly as they are, since that clearing is what turns a second Dispose into a no-op.

The Torus, Sphere, 3dmUnitsAndTolerances and 3dmAnnotationSettings wrappers get the same treatment, each keeping its own local name. Other wrappers with the same pattern probably deserve a look. This is purely cosmetic, so existing tests should still hold. The behaviour to keep covered is that Dispose frees once and that a second Dispose does nothing.